Several cell and macro commands report wrong results. Asking for a cell's number format returns its style's format, so a format the user gave that cell directly is missed. Running a macro on another sheet can report success even when the macro failed, because restoring the original sheet overwrites the outcome. Some COM errors make the macro retry forever instead of giving up. Writing a cell touches the read cache without the protection readers rely on. Results should match what Excel actually holds and did.

The format read fetches the cell's Style and returns that style's NumberFormat. Excel keeps direct formatting on the cell itself, so a cell set to "0.00" by hand still reports the style's "General". Reading NumberFormat straight off the cell gives the style's value when nothing overrides it and the override when something does. The alignment code elsewhere goes the same way for the same reason. A test should set a number format and an alignment on a cell directly and expect those back.

In the macro runner, one COM error code ends the attempt with failure. Any other COM error goes to HandleCOMException while done stays false, so an error that never clears makes the loop run the macro again and again. Other callers now assign HandleCOMException's result to their loop flag, so it probably returns true when the caller should stop and false only while Excel is busy. I should confirm that before relying on it. I want done to take that result and success to be its negation, so a busy Excel still gets a retry. Separately, the restore after switching sheets assigns its result to success, which hides a failed macro. Combining the two with &= means either failure fails the call. A test should run a missing macro against Sheet2 and expect the failure message with Sheet1 active again.

The write path removes the cell's key from cellCache without taking cacheLock. Reads probably run on another thread, so that removal should happen under the same lock. A test should interleave queued writes with reads of neighbouring cells and expect every written value to land.